The CardShuffle MonoBehaviour has grown large, and its inspector-facing state sits in a long block at the top of the class, mixed in with the player logic. Things like store and HUD panels, sound sprites and toggles, star images, rewarded-ad buttons and texts, and the player array all live there. I want that state separated from the gameplay code so the class is easier to read and maintain. Nothing in gameplay or in scenes should change.

Right now CardShuffle declares every serialized field and piece of private state inline. That covers Store, Soundon/Soundof, SoundButton, Star, the rewarded-ad panel and buttons, HUD_panel, Ads, n, Check, totalPlayear, Playears, SoundSwitch, ButtonClick, currentmoreapps, StarAnimation_Flaf, shareText, url, BackBtnEvent and Sound. The Player, AllColors and table structs sit in the same stretch, followed by the turn logic such as the Kapat lookup. My plan is to make the class partial and move these field declarations into a companion partial file. The nested structs and the delegate stay where they are. A partial class keeps every member on the same type. Unity serializes by field name on the MonoBehaviour, so existing scene and prefab references should keep binding. I'd rather do that than move the fields into a separate component or ScriptableObject, which would break those inspector links and every internal access.

The new file has to carry each field with its exact name, type, access level and attributes. That includes the [HideInInspector] on n and Check. Playears uses the Player struct, which still lives in this file, so that reference has to keep resolving. After the move I should open the scene and confirm the inspector still shows the same assigned values. I also need to check that nothing reports missing references. A quick play-through of sound toggling and the rewarded-ad panel would confirm behaviour hasn't changed.